A Facebook friend appears in the game with an empty display name, and their profile picture is never found. The image is looked up at a path where the Facebook code does not store friends' pictures. Friends should show with their name and their own cached photo.

The FacebookPlayerObj constructor sets socialId and alias but not displayName, so displayName stays unset for Facebook players. Whatever reads displayName, probably the buddy rows, shows nothing. The fix is to give displayName the same value as alias when the object is built. I'd rather not change the getters, because other account types may set the two fields differently.

The profile photo path is built as persistentDataPath plus the socialId with colons stripped, plus ".png". The file the picture is cached to is probably a different one: "profilePhotos/<id>_small.png". That filename is written by FacebookControl, so I still need to check it matches exactly. Once the path is right, dropping the colon stripping is deliberate, and I should confirm that Facebook ids never contain colons. The path is still built once and cached, so a later change to socialId still does not move it. A test should check that displayName equals the alias passed in, and that profilePhotoPath ends with profilePhotos/<id>_small.png.